The blockade viewer's filtering code no longer builds against the current SyvoVik library. That library now names the members of its comparison, save-record-type and fraction-type enumerations differently, and this code still uses the old names. The goal is for it to build against the library as it stands, with grid filtering, blockade inclusion tests and limit conversions behaving as before. Records of the special record type should still be skipped, and the intended fraction should still be picked. This matters because nothing in the viewer can ship until the whole project compiles against the shared library.

This file does several things with the shared enums. The grid filter handler parses typed text such as "< n", "> n" or a range and builds a LimitTest with an LtType of LessThan, GreaterThan or Between. A large inclusion routine switches on each filter's LtType for duration, FWHM, magnitude, size, volume, start time, zeta potential and zeta R2, and drops a blockade that fails. Two conversion helpers map every comparison kind to a calibrated one. One cubes the limit; the other uses 3·x/12.566370612 with rounding to two places. Separately, the code gates on SaveRecordType.QuickStats in the filter-clearing guard (three places) and in the per-record loop. It also searches a record's fractions for BlockadeFractionType.Unfractionated.

The library's members now have new names. ComparisonType uses CtEquals, CtGreaterThan, CtLessThan and CtLimits. The range case is CtLimits, and the other files show that older GreaterThanOrLessThan code maps onto the same member. None of the old names resolve, so the file stops compiling.

I will map each old name onto its new counterpart directly, everywhere it appears. I could cast through integer values or add local aliases, but either would hide the pairing. It would also break quietly if the library reorders members. Using the library's own names keeps each switch readable, and the compiler checks every case.

The range case needs care. In every inclusion switch it treats LtGreaterThan as the exclusive lower bound and LtLessThan as the exclusive upper bound. The start-time case checks the bounds in the opposite order but means the same thing. I am only renaming the case label, so that logic stays as it is. The NaN rule also stays: a blockade with no zeta value fails every zeta and R2 limit, in all four comparison kinds. The conversion helpers keep assigning the same kind they switched on, with the new name.

Two mappings are not mechanical, and I should confirm them against the library. First, QuickStats becomes SaveRecordType.Calibration. From then on, both the early clearing of DeFilters and the skip in the per-record loop apply to calibration records. The nearby comments still say "quick-stats", so they probably need rewording to match. Second, the fraction search changes from Unfractionated to ConcentrationSizeFraction. The concentration-fraction code elsewhere now tags its fractions with that type, so this search may start picking those fractions. That needs checking against what the caller of this search expects. Outside this file, other switch sites need the same comparison renames, SaveRecordType.Normal becomes Sample, and a device-type check changes as well. The rest of the project may still have old names to find.

Tests should cover several things. Typing "< 5" should give a CtLessThan limit with LtLessThan set to 5, and "> 5" should give CtGreaterThan with LtGreaterThan set. A 2–5 range should keep 3 and reject 2 and 5. A blockade whose zeta potential is NaN should fail every zeta and R2 limit. A calibration record should have its filters cleared and be skipped by the loop. Each conversion helper should keep the comparison kind and give the same numbers it gave before.